Within selrenex, the two places in this file that fetch the active drawing write `Core.Application`. Now that the project also holds GrxCAD-based classes and more code sits in the selrenex namespace, that short name probably no longer resolves cleanly. The lookups should always reach the IJCAD application so the commands build and run against IJCAD.

Right now this file gets the current document twice through the partial name `Core.Application.DocumentManager.MdiActiveDocument`. The first is at the top, where acDoc feeds acCurDb, acCurDb2 and acEd. The second is deep in the nested block after OFFSET, where acDoc2 supplies the editor for SelectLast. The short form works only because of how `Core` resolves from this namespace and the file's using directives. Other parts of the project now use `GrxCAD.ApplicationServices`, which has its own `Application`. The NcCommands file is also being moved into `namespace selrenex`. With those changes, `Core` is probably ambiguous, or could bind to something other than IJCAD.

Adding more using aliases would still depend on the lookup context, so I'll spell out `Itjp.Ijcad.ApplicationServices.Core.Application` at both sites. That leaves nothing to resolve. Both lookups have to agree, because SelectLast assumes the same document that OFFSET just wrote to. The project compiling is the main check. It is also worth running the trial commands, including NC-POK through NC-POK3, to confirm they reach the IJCAD document.